Setting a shape's fill color or outline color updates the style settings, but the shape's effect resources are refreshed as if a font setting had changed. The new fill or outline color should take effect in the shape's rendered resources right away, without needing an unrelated later refresh.

In the two color setters in the render code, each one forces the fill type to FillType.Color or the outline type to OutlineType.Color. It then sets the color on StyleSettings and calls shape.UpdateShapeEffectResource(ShapeSettingsType.Font). Both comments even admit they use the Font type. If UpdateShapeEffectResource branches on the settings type, which is probably why it takes one, then a Font request likely rebuilds text-related resources. The brush for the fill or outline may stay stale. The fix is to pass ShapeSettingsType.Fill from the fill setter and ShapeSettingsType.Line from the outline setter, and to correct the comments to match.

I am not broadening this to a full refresh of every type. That would hide the mismatch and cost extra work on each color change. I still need to check that UpdateShapeEffectResource actually handles Fill and Line. A test should set a fill color, and separately an outline color, on a shape that previously had another fill or outline type. It should then confirm that the rendered resource reflects the new color, and that no font resource is rebuilt.